The episode map has two display problems. Level numbers on a newly created map are offset by a whole episode: episode 1 should begin at level 1, but it doesn't. Also, each time the progress animation runs, another player marker is spawned and the old ones stay on screen. Level labels should be correct, and only one marker should be visible.

When a map clone is created at runtime, the first level number is computed as episodeNumber times UserProfile.EpisodeTotalLevels plus one. That treats episodeNumber as zero-based. The map objects are named "map-" + EpisodeNumber, which suggests episodes are probably one-based, so episode 1's labels start one episode too late. I'll compute it as (episodeNumber - 1) times EpisodeTotalLevels plus one. Before changing it I want to check how callers pass episodeNumber, so I don't reintroduce the offset elsewhere.

Separately, the progress animation instantiates a copy of maplevel_blue under its parent every time it runs, and nothing ever removes the old copies. I'll keep a single reference to the current marker, destroy it if it exists, and store the new instance. I prefer tracking one marker over clearing lstDisplayedObjects, because that list probably holds other displayed items that should stay. A null check covers the first run.

A test should check two things: episode 1 labels start at 1 and episode 2 labels start at EpisodeTotalLevels + 1, and after the animation runs repeatedly exactly one marker clone remains.